On the dental chart screen several controls do nothing useful. The add button does nothing, clicking a chart tile does nothing, the data analysis button does not open its screen, and saving a lock date only closes the popup without locking anything. Add should start a new chart and a tile should open its own chart. Data analysis should open when online, and saving should apply the chosen lock date.

Right now AddButton_Click has an empty body and SaveButton_Click only sets popup.IsOpen to false, so the lock date picked in txtLockDate is thrown away. Tiles have no click handling, and there is no handler for the data analysis button. Opening a chart is broken from other places too. The list view model's SelectedRow and ViewChartsDetails just load a fresh AddDentalChartViewModel, and the add view builds its own view model around a new DentalChart. Whichever chart the user picks, they get a blank one. So this screen needs the same fix as the list, and the add view has to take the view model it is opened with rather than building its own.

I'll route every entry point through one static open routine on AddDentalChartViewModel that takes a chart id and a patient id, with Guid.Empty meaning a new chart. The add button, the tiles and the list rows then behave alike. Copying the navigation into each handler would let them drift apart. The tile handler reads DentalChartTiles from the sender's DataContext and does nothing if that cast fails. Data analysis checks AppNetworkListUser.IsInternetAvailable first, like the list does, then loads _DataAnalysis and sets the page header. Saving calls Lock on the List controller, using ListDentalChartViewModel.ScreenName, with txtLockDate.SelectedDate. That date may be null, so how Lock handles null still needs a look. The XAML also needs a look to confirm that Tile_MouseLeftButtonUp and btnDataAnalysis_Click are wired up.

Tests should pin down a few things. A tile opens its own ID and PatientID, and add opens with Guid.Empty for both. Save passes the selected date to Lock and closes the popup. When offline, data analysis shows the no-connection message and does not navigate.